In the ingredient list, sorting with an element filter does not consistently put matching materia ahead of non-matching ones. Single-select mode also sets up the parameter button twice. Filtered items should reliably sort first, and the button should be set up once.

The sort comparator checks whether d2 matches the element filter and d1 does not, and returns true in that case. It has no mirrored check for the case where d1 matches and d2 does not, so that pair falls through to the numeric comparison below. The comparator is therefore asymmetric: whether the matching item ends up first depends on argument order and on the numeric values. I am adding the mirrored branch, which returns false when d1 matches the filter and d2 does not. That keeps the filter as the primary key in both directions. Pairs where both or neither match still fall through to the existing numeric comparison. A test should sort a mixed list in both input orders and check that every matching item comes first.

Separately, in SingleSelect mode the switch calls setupParamButton, and the existing comment says createView calls it again through createExpansion. I am removing the early call and updating the comment, so the button is set up only once, through createView. It is worth checking that nothing between the two points relies on the button already being set up.